The orbit calculation gets the day of the year wrong for dates in July. The July case adds up fixed month lengths. Every other month uses the shared month-length values, so July alone ignores the year-dependent setting, such as a leap-year February. Solar and lunar positions for July can then be off by a day compared with the rest of the year. July should be handled the same way as the other months. Small readability tidy-ups nearby are welcome too.

The switch that builds dayOfyear adds `day` to the lengths of the months before it. Cases 6 and 8 use n31, n28 and n30. Case 7 alone spells out 31, 28, 31, 30, 31, 30 as plain numbers. n28 probably becomes 29 in leap years, though I should check where these fields are set. If so, July is the one month that doesn't shift, and July 1 in a leap year lands on the same day number as June 30. That makes the orbit angle stall at the month boundary. The fix is to write case 7 with the same n-variables in the same order as its neighbours. Hardcoding the leap-year logic into July instead would bring back the inconsistency. In a year where the n-values equal the literals, the result stays the same.

While I'm here I'll rename the parameter of getTheta from `day` to `dayOfyear` so it matches what callers pass, and update its comment to match. The expression itself stays the same: the multiplication by 360 is still done in integers before dividing by 365.25f. I'll also drop the `base.` prefix on `transform` in the position helper and in the r_s_1 calculation. That should behave identically, unless this class declares its own `transform` member, which I still need to check. A test should set a leap year and check that the July 1 day-of-year is exactly one more than June 30. It should also check that the July values still match the old ones in a non-leap year.